When a primary person is imported, the student record is created before the father and mother are looked up or inserted. The student therefore ends up without correct links to its parents: when the parents are new their keys do not exist yet, and when they already exist their keys are never picked up from the lookup. Each student should be created referencing the right father and mother, whether they were just inserted or already on file. Parties already on file must still never be duplicated, and re-running the import must not create a second student.

Right now ProcessPrimaryPerson handles parties in this order: main person, student, father, mother, third person, then the responsible link. If the main person is new, InsertMainPerson runs and is followed immediately by InsertStudent. A student lookup by AV18PerNumDoc then runs, and InsertStudent is called a second time only when no student row was found and the person already existed (AV87ExisteA "N" and AV84Existe "S"). After that, the father lookup by AV29PerNumDoc1 and the mother lookup by AV41PerNumDoc2 set AV83Existe1 and AV85Existe2 and insert the parent when it is missing. Those lookups read A122PerConPer but keep it nowhere.

The student's parent references probably come from AV63PerConPer1 and AV64PerConPer2. When the student is written, the parents have not been processed yet, so those variables are empty or carry whatever an earlier call left in them. Even when a parent already exists, its key is read into A122PerConPer and then thrown away. I need to confirm that InsertStudent reads those two variables, and that InsertFatherPerson and InsertMotherPerson set them after inserting.

My fix moves the student step after the mother step. I reset AV63PerConPer1 and AV64PerConPer2 to 0 before their lookups and copy A122PerConPer into them when a row is found. This way an existing parent's key is available, and a stale key from an earlier record cannot leak into the current one. I drop the early InsertStudent call that followed InsertMainPerson. With only one insertion point left, the guard becomes simply "no student row for this document number", and the AV84Existe condition is no longer needed. I considered keeping the early insert and updating the student afterwards with the parent keys. That means two writes and a window in which the row is incomplete, so reordering is cleaner. The doc comment on the order needs updating to read person, father, mother, student, third person, responsible link.

Edge cases. If a lookup returns several rows, the last key read wins, which matches how the existence flag already behaves. If a parent neither exists nor gets inserted, for example because the inner condition around the insert fails, the key stays 0. The student is then written with no parent rather than the wrong one; it is probably worth checking how a 0 is stored. The early returns on returnInSub now leave the student uninserted if a parent insert fails, which seems preferable to writing it with bad links. I should also check that the cursor indices stay consistent: P00KX5 keeps execute index 3, but it now runs after 4 and 5.

Tests should cover four cases. A brand-new person with brand-new parents must give a student linked to the new parent keys. A new person with existing parents must link to the existing keys. An existing person without a student row must get exactly one student. Running the same input twice must add no second student. Finally, two consecutive records, the second with no parents, must not inherit the first record's parent keys.